When a stage ends, the final statistics window appears while the ship's exit is still playing, so the exit gets cut off. The statistics should wait until the exit has played in full. The wait should be adjustable so tests can skip it.

Today `FinalStat` waits one frame and then `Delay` seconds of unscaled time before it calls `UI_Wnd_FinalStat.Instantiate()`. The ship's exit sequence in GameOver runs 2 + 2 + 1 seconds. That is probably longer than the `Delay` callers pass, so the window covers the exit partway through. The cause is that only `Delay` is waited on, and nothing allows for the exit.

I'll add a public float `ExitTime`, default 6, which covers the 5 seconds of the exit with some margin. I'll add it to the unscaled wait. Keeping it a public field rather than folding it into every caller's `Delay` means one tunable value on the component. A test can also set it to 0, so the scene stays fast without changing call sites. The time counter in `Update` is untouched. The test scene that builds a `CameraSlider` needs `ExitTime = 0`, or its frame-count expectations would break. A test should pin down that the window appears only after `Delay` plus `ExitTime`.